The drawings list on the chart can be changed off the UI thread. When the drawing repository raises a change, the view model rebuilds the rows the view lays out, and it adjusts the scroll target, on whatever thread raised the change. If that is not the UI thread, the list view can see its items change under it while it lays out. The row collection and the scroll index should only change on the UI thread. Reading the drawings can stay where the repository raises. Several other list screens have the same problem and need the same treatment.

Today `Refresh` in `DrawingCollectionViewModel` runs where the repository raises. It reads the drawings and builds the ordered list. It computes which drawing is new against the old dictionary, then calls `_rows.SetRoots(items)` and sets `IndexToScroll` from `_rows.IndexOf(added)`, all on that same thread. `_rows` is the `ExpandableTreeItems` the view binds to. Mutating it from a background thread is the cause. The same pattern shows up in the chat, copy-positions, copy-deals and balance-changes view models, and I am changing those together.

I keep the read and the diff where they are. The list, the `old` dictionary and `added` are all captured in locals, so I can hand a closure to an injected `IUIThreadDispatcher` through `ExecuteAsync`. That closure sets the roots and the scroll index. The scroll index has to move inside the closure too, because `IndexOf` has to run against the rows after they are updated. I inject the dispatcher through the constructor rather than reaching for a static, so tests can supply a synchronous one.

This adds a dispatcher parameter after `repository`, so every construction site and registration has to pass one, and those still need a look. `_drawings` is still assigned on the raising thread, so `IsEmpty` and `Drawings`, and their change notifications, are still raised right away. The rows now lag behind until the dispatched work runs. That is a window where the rows and the counts can disagree, and it is worth keeping in mind. A test should use a deferring dispatcher to pin two things down. First, the rows and `IndexToScroll` do not change until the queued action runs. Second, after it runs, the rows hold the new drawings, and the scroll lands on the added one only when there were drawings before.